The comparer for ObjectTypeEnum that the dictionaries share goes by several names across the codebase. AttackCache uses `_ObjectTypeEnumCompaer_`, and the XML databases use `cpw`. This makes it hard to tell that they are the same object. AttackCache's own method names, ResetInuse, Build and Init, don't say what each call does to the attack lists.

I want one clear name for the shared comparer, used everywhere. The AttackCache operations should have names that describe their effect. Dictionary behaviour must not change, and callers need to keep compiling.

AttackCache holds four keyed tables of IsoObjects: mapBoundaryList, m_NormalAttackInfo, m_PriorityAttackInfo and m_GeneralAttackInfo. Each is built with the ObjectTypeEnumComparer singleton under the name `_ObjectTypeEnumCompaer_`. The per-type dictionary created inside the priority-building loop uses it as well. Elsewhere, AIRecordXmlDb and ObjectLevelXmlDb reach what is probably the same comparer through `cpw`. A reader has to check the comparer class to learn that these two differently spelled members are the same thing.

The method names hide what the methods do. ResetInuse only clears m_GeneralAttackInfo, the working set for the current attack. Build is a guarded copy. It returns early when m_NormalAttackInfo is null, and otherwise copies only the non-empty type lists into m_GeneralAttackInfo. The inner dictionaries are shared, not duplicated. Init does nothing unless MyDefinition.g_bUseAC is set. When it does run, it fills mapBoundaryList, m_NormalAttackInfo and m_PriorityAttackInfo from a Relation. That is really a cache (re)build, not one-time setup.

I'll give the comparer a single name, Instance, and use it at every construction site. That covers the four fields, the nested dictionary in the priority loop, and the two XML db dictionaries. I'll also rename the methods:
- ResetInuse becomes ClearCurrentAttackInfo.
- Build becomes CopyFirstPriorityAttackInfo.
- Init becomes ResetCache.

The project already has a habit of piling alias methods onto GameClient. I could do the same here and keep the old names as thin wrappers. I'd rather not add another layer of synonyms to a small class. Instead I'll update the callers. I still need to check whether the old comparer member names stay on ObjectTypeEnumComparer for code I'm not touching. If nothing else references them, they can go.

This is a naming change only, so every body stays as it is. The doc comments have to follow the new names. The ResetCache comment should still say accurately that mapBoundaryList and m_NormalAttackInfo are not cleared first, so a second call without ResetAll throws on duplicate keys. The comment on _OnClear says the lists are left null, so the copy method returns early and another method throws until ResetCache runs again. That comment currently names IsAttackTypeExist. The method it should point to is probably IsSplashUnderConstruction, which I should confirm before I reword it.

Every call site of ResetInuse, Build and Init across the project needs updating. The same goes for every use of `_ObjectTypeEnumCompaer_` and `cpw`. A project-wide search for each old identifier is the safest way, since any missed caller shows up as a compile error rather than a silent change.

A test should pin down four things:
- The dictionaries still use the shared comparer, so lookups by ObjectTypeEnum behave exactly as before.
- CopyFirstPriorityAttackInfo skips empty type lists, returns early when m_NormalAttackInfo is null, and leaves m_GeneralAttackInfo holding the same inner dictionary instances as m_NormalAttackInfo.
- ClearCurrentAttackInfo empties only m_GeneralAttackInfo.
- ResetCache is a no-op when the global cache flag is off.